The connection-string parsing mishandles several ordinary inputs. A value that contains '=' (a password, for instance) is cut off at that sign. "Integrated Security=false" or "=no" still turns on Windows authentication, so the user name and password supplied by the caller are ignored. A DSN whose name is a single character is never looked up. Separately, when reading the linked-table connect string from the Access database, the database is left open if that lookup throws. Values should be kept whole, explicit false/no should be honoured, short DSNs should resolve, and the database should always be closed.

Right now the parser splits each ';'-separated part with a plain Split('=') and uses only the first two pieces, so "Password=a=b" yields "a". The comment even says this, but it is a defect, not a design choice. Splitting with a count of 2 cuts only at the first '=', which keeps the rest of the value intact. Keys without any '=' are still skipped by the existing length check, and case-insensitive keys with last-one-wins behaviour stay as they are. The INTEGRATED SECURITY case sets isWinAuth to true whatever the value is. I want it to be true unless the trimmed, upper-cased value is "FALSE" or "NO". Values like SSPI, true or yes still enable it. I'm keeping it a simple negative check rather than listing the accepted values, so anything not explicitly negative keeps working as before.

The DSN fallback only runs when strDSN.Length > 1, which quietly skips a one-character DSN. That looks like an off-by-one, so the condition should be > 0, matching the strDataSource.Length < 1 test beside it. In the Access path, db.TableDefs["HAG_T_CLINIC"] can throw if the table is missing, and db.Close() is then skipped. Wrapping the lookup in try/finally closes the database either way. The parsing of connect afterwards can stay outside, since it no longer needs the handle.

A test should pin down that "Server=srv;Database=clinic;Integrated Security=false" with user "u" and password "p" produces User Id=u;Password=p rather than Integrated Security=SSPI. A case with a value containing '=' and one with a single-character DSN would be worth adding as well. The new comments need to describe the behaviour as it now is.